The data-set factory's CreateDataSet always builds an instance of its generic type parameter, whatever concrete type the factory actually stands for. Callers such as nested dataset fields or a provider's detail sets can receive the wrong class. It should build the factory's real instance type.

Right now CreateDataSet calls System.Activator.CreateInstance on typeof(TDataSet), the generic parameter, and passes the owner component. When a factory is set up for a more specific class than its type parameter, the caller gets the base class and loses the subclass's behaviour. The factory already exposes InstanceType, so I will construct from that. Overriding CreateDataSet in each derived factory, or adding another type parameter, would repeat what InstanceType already says.

The type InstanceType names still needs a constructor that takes a single Component owner. Otherwise Activator fails at run time, so I need to check how InstanceType is set for each factory. The class constructor still forces only typeof(TDataSet). I should probably check whether the concrete type's own static setup matters as well. A test should cover a client dataset with a dataset field: the nested detail shows each master's records, and after saving to a binary and an XML file and loading back, the nested dataset shows each master's records again.